In my live room list, clicking an ended room opens the restart window for that room. If that window is already open and I click a different ended room, the window only comes to the front and still shows the first room. Restarting from it would then act on the wrong room. Clicking any ended room should always leave the restart window showing that room, with its details and cover, whether or not the window was already open.

The click handler in the list item control opens a restart window for an ended room. When that window already exists, it takes the else branch, which only calls Show and BringToFront. The window's data is probably set only when the window is first created. After that, a click on another row brings up the stale window. So the window keeps the first room's lh object and cover image, and any restart from it targets that room.

The fix is to call frm.SetData(lh, picCover.Image) in that branch before showing the window, so the open window takes the room clicked last. I could close the existing window and build a new one on every click. Reusing it keeps the single-window behaviour the code already has and needs only one line. I still need to check that SetData fully refreshes the window's state, including the status label and cover, and that it does not just add to what the window already holds.

The existing test cannot catch this because after the delete it has only one ended room left. I am adding a third room that is created but never started. The item count checks go to 3 before the delete and to 2 after it, and the list API should then return two rooms. The test clicks the other room first to open the window, then clicks the ended room while the window is open. The status check still expects "直播已结束". The restart that follows should act on the ended room, which is probably what pins the behaviour.